In BuggoSegment, the local variable that holds the center shot's UbhLinearLockOnShot is named `target`. That reads like the aim point, when the aim point is really centerPoint. Rename the variable so it describes the shot component. Behaviour must not change.

In this coroutine, after the sprite renderer is enabled, the code looks up the UbhLinearLockOnShot in centerShot's children. If that component, centerPoint and centerPoint.transform are all present, it sets the shot's m_targetTransform to centerPoint.transform, so the volley converges on the center point. The variable holding the component is called `target`, which produces the line `target.m_targetTransform = centerPoint.transform`. That reads as if something were aiming a target at itself, and it blurs the difference between the shooter and the point it locks onto.

I'm renaming the variable to `lockOnShot`, which matches its type and its role. It is local, so no other code depends on the name. The null checks, the assignment and the WaitForSeconds(waitTime) yield all stay exactly as they are. Nothing else in the project needs to change. No new test is needed, because behaviour is the same. A quick play check that the center volley still converges on centerPoint is enough.